The stage select dialog's rank provision panel is built at a vertical offset of 2000, so it sits far off screen and players never see it when it should appear. It should be placed at its default position so it shows up properly over the dialog.

The scene builder creates the StageSelectDialogRankProvision node and immediately places it at (0, 2000) before attaching its "Out" animator, the RankCloseButton and the StageSelectDialogRankProvision component. That huge Y offset puts the panel well outside the visible area. If nothing else moves it back, the rank provision never appears on screen even when it is activated. The simplest fix is to stop positioning it there and let it take the default placement Make.Node gives, like the other nodes built in this method.

I could instead have the component or the animator reset the position when it opens, but that spreads the layout across runtime code for what is only a bad construction value. The "Out" animation and its OnFinishOut callback probably handle hiding, so the panel does not need to be parked off screen. I still need to check whether anything relies on the 2000 offset, such as an "In" animation that slides the panel in from that position. A test should check that the provision node starts at the same default position as the other nodes, and that the panel is visible when it opens.